Every part's Properties.Settings class repeats the same boilerplate: a static synchronized instance and a Default property. It should live in one place so each part's settings only declare their own values. Every part must still get its own separate, synchronized Default instance.

Right now the CommonControls Settings derives straight from ApplicationSettingsBase. It keeps a private static defaultInstance, created by wrapping a new Settings in ApplicationSettingsBase.Synchronized, and exposes it through a static Default property. The Router, AudioAmplifier, Spotlight, CameraController, MassNotification, NAudio, MeldeVo, GalteRex and AudioStreamer settings repeat the same few lines word for word. A plain common base class can't own the static field, because then all parts would share one instance of one type. So I'm using a generic base constrained to TSettings with new(). Each closed generic type gets its own static, so every part keeps its own Default, typed as its own Settings.

Callers still go through Settings.Default with the same type, so the call sites should compile unchanged. Some settings classes are internal and some are public, so the base has to be public. It is also marked ComVisible(false) to match the ComVisible(false) on the public classes. Every project that holds a Settings class now needs a reference to CommonLibrary, and that still needs checking. A test should show that two different Settings types get distinct, synchronized Default instances. It should also show that repeated reads of Default return the same object.